NativeManager carries small redundancies. In Awake, the main-menu native ad holder is found into a throwaway temporary before being assigned. LoadedNative fetches a NativeAdTest component from an object that is already a NativeAdTest. This is cleanup only, and behaviour must stay the same.

In Awake, the lookup of NativeAdsHolder under Canvas/MainMenu goes into a local `temp`, which is then copied into `mainMenuHolder`. The local adds nothing, so I can assign the Find chain straight to the field. In LoadedNative the parameter is already typed NativeAdTest, yet the guard calls `nativeAd.GetComponent<NativeAdTest>().isLoaded`. That costs a component lookup on every call with a non-null argument. It also reads as if the argument might be some other component. Reading `nativeAd.isLoaded` directly is clearer and cheaper.

One edge case: the two forms match only if nativeAd is the first NativeAdTest on its GameObject. With several of them, GetComponent could return a different instance. That seems unlikely, but it is worth a glance at the prefabs. The null check before the dereference stays. No test should change. A smoke check that cover ads still get routed by name after loading would confirm nothing moved.